Some local names in the player's item-holding controller are unclear. One holds a squared distance but is called "dist". One shadows a keyword-like name: "tag" is used for a display-text preset. One parameter is a single letter. I want these renamed to say what they hold, so the pickup-range check and the weapon-diff popup read correctly. Behavior must not change.

In IsInPickupRange the local named dist actually holds sqrMagnitude, the squared distance from the item sprite to the player's center. It is compared against range * range. The comparison is correct, but the name invites someone to "fix" it by comparing against range alone, or to drop the squaring. Calling it sqrDistance makes the squared comparison self-explanatory. In the weapon damage diff display, the local tag holds what DisplayTextUtility.GetPreset returns. "tag" collides conceptually with Unity's Component.tag, so preset is the honest name. JustDrop takes an AttackEvent named a, which tells a reader nothing; attackEvent fixes that.

These are purely local renames, so nothing outside the methods needs to change. The JustDrop signature keeps its parameter type, and callers pass the argument positionally as far as I can tell, though it is worth a quick look for named-argument uses. I only need to make sure every use inside each method body is updated. A regression test, if any, should confirm pickup succeeds just inside the range and fails at or beyond it, since the check is strictly less-than.